The log reader has several small faults. The file list holds file objects rather than plain file names. The match cap is checked against the unsaved text box but applied using the saved limit, so the two can disagree and a file fails with an error. Lines containing "info" never get the info colour. Extracting the line for a match can go wrong when the walk starts from the middle of a line. Saving settings with a bad match limit wipes the extension list. Each of these should behave as the user expects.

I'm working through five separate faults in this form. The file list is filled straight from GetFiles, so it holds FileInfo objects, and how they show and get read back depends on FileInfo's ToString. I'll convert each result to its Name so the list holds plain file names. Other code that reads FileListBox.Items probably treats them as strings or builds paths from them, so I still need to check those callers agree with bare names.

The match cap is the worst one. The test compares matches.Count with Convert.ToInt16 of LimitmatchTxt.Text, but the trimming uses Settings1.Default.LimitMatches. If someone edits the box without saving, the test can pass while the saved limit is higher than the count, and RemoveRange gets a negative count and throws into the per-file catch. I could make the trimming read the text box instead, but that means parsing unsaved input inside the search loop. Comparing against the saved LimitMatches keeps the test and the trim on one value and removes that parse. The colour bug is simpler: AssignSearchLinelist lowercases the line and then looks for "Info" with a capital letter, so that branch can never run. Using "info" fixes it. The doc comment that describes the dead branch must be updated as well.

GetLine uses start, the offset of the previous match, as the point where the walk begins when match differs from start. That offset sits somewhere inside a line, not at a line break, so a walk that looks for "\r\n" boundaries starts from the wrong place. I'll begin from the last "\r\n" at or before start. LastIndexOf returns -1 when the previous match is on the first line, and the while loop's InIndex >= 0 guard would then skip the walk entirely, so I clamp with Math.Max to 0. When match equals start the walk still begins at 0.

In the save handler, Extensions.Clear() runs before Convert.ToByte parses LimitmatchTxt.Text. Non-numeric input or a value above a byte's range throws, and the in-memory extension list stays empty. Parsing first and clearing afterwards means a bad limit leaves the extensions as they were. Tests should cover: a limit in the box that differs from the saved one with more matches than either, which must not throw; a line with "INFO" getting the info key; two matches on the same line, and a match on the first line, each returning the full line; and saving with "abc" as the limit, after which the extension list must be unchanged.